The worker character class no longer builds against the reworked inventory and character base class. Its money and stack inventory calls use names the inventory no longer offers, and it still points at an inventory field that the base class now exposes under a different name. It compares resource types with plain equality rather than the way the rest of the project now does. I want the class brought in line with the new inventory API so the project compiles again. Taking, giving and checking money and stack items must behave exactly as before.

Right now this presenter holds a separate `_moneyInventory` and also uses `_inventory` for everything that isn't money. Its calls go to `HasResources`, `AddResource`, `CountOf` and the `OnUpdated` event. `Take` routes on `resource.ResourceType == ResourceType.Money` and `Give` on `resourceType == ResourceType.Money`. The base `CharacterPresenter` now declares a protected `_stackInventory` and drives it through `HasResource`, `PopResource` and related calls. The AI presenter subscribes to `_stackInventory.Updated`. So this class is out of step with the renamed API and with the field name the base class uses. `_inventory` probably no longer exists for it to reach.

The fix is mostly a mechanical rename. `HasResources` becomes `HasResource`, `OnUpdated` becomes `Updated`, `AddResource` becomes `PutResource` and `CountOf` becomes `GetResourcesAmount`. Every `_inventory` use moves to the inherited `_stackInventory`. For the money checks I'll use `ResourceType.Compare` rather than keep `==`. `==` on `ResourceType` may no longer mean value equality, and routing money into the wrong inventory would silently break the money counter. That needs a look at how `ResourceType` is defined.

I keep `ApplyChangeToMoneyAmount(moneyAmount ± 1)` exactly where it is, so the counter still moves by one per money item taken or given. I'm also adding a private `KarenPresenter` field that nothing here uses yet.

A test should check four things. Taking a money resource lands it in the money inventory and raises the amount by one. Taking any other type goes to the stack inventory. `CanGive` and `HasMoney` reflect the money inventory's contents. Giving money lowers the amount by one, and giving another type pops from the stack.

The enable and disable handlers now subscribe to `Updated`. A test should confirm that `OnInventoryUpdated` still fires on money changes.